In the template panel refresh, the flag that decides whether the template section gets resized is named `boskapat`. That name reads like "close when empty" and does not say what the flag means. It should get a name that says the section's size may change, so the refresh logic is easy to follow and safe to edit. Behaviour must not change.

The refresh method works out the empty-state text `bos`. It sets a local flag to true when the template list is not the same as before (`!ayni`) or when the label `lSablonBos` is about to show different text. It then writes the new text, updates the cards, calls `SablonPaneliEtkinlik`, and calls `SablonBolumuBoyu` only if the flag is set. The current name `boskapat` suggests the flag hides or closes something when the list is empty. In fact it means "the section's layout may need resizing", so it misleads anyone editing this code. I'll rename it to `boyDegisir`, which says exactly that.

The other option would be to drop the variable and call `SablonBolumuBoyu` every time. That would add extra layout work and could cause flicker. The flag also has to be read before `lSablonBos.Text` is overwritten, so keeping it as a local is needed. A related set of renames of misleading locals elsewhere in the project goes with this one. Nothing else depends on this local. There is no behaviour to test beyond checking that the code still builds and the panel still resizes when the template list or the empty-state text changes.